A few spots in the control panel code carry needless locals and assignments whose values are immediately overwritten. The adapter scan keeps a temporary array it uses only once, and keyval gets blanked just before being assigned again. Tidy these so the code reads cleanly, with no change in behavior.

Three places here do work that goes nowhere. In the adapter scan, the result of ClassKeys.GetSubKeyNames() goes into videorootkeys, which is used once as the foreach source and never again, so I can iterate the call directly. In the settings-loading path, keyval is set to "" and then replaced on the very next line by ReadRegStr(Registry.LocalMachine, VideoClass0, "AntiAlias"), so the blanking assignment is dead. LoadDefaults does the same at its declaration: keyval is initialized to "" and then immediately assigned the "AntiAlias_DEF" read, so a plain declaration is enough.

None of this changes behavior. GetSubKeyNames() still runs once, before the loop starts. keyval gets its real value before anything reads it, so the compiler's definite-assignment check is still met. What ReadRegStr returns for a missing value is untouched. Moving the declaration into the read itself, or renaming things, would be fine too, but I'm keeping the edit small. A test, if any, would only confirm that the same registry values still give the same checkbox states.